The shop screen code is harder to read than it should be. Some types are written out with full namespace paths while others use short names. The sell-all loop names its tuple entries `kvp`, as if they were dictionary pairs. Nearby gameplay files have similar misleading names, such as a volume factor called a pitch variation and a "current" tier index that is really the next one. I want these names made consistent and honest. Behaviour, serialized data and the inspector setup must not change.

In the shop screen, `_availableShopItems`, `_tradeService` and the optional `tradeService` constructor parameter spell out `BeachChaos.Gameplay.Shop.ShopItemSO` and `BeachChaos.Gameplay.Shop.ITradeService`. The sell-all punch animation writes `UnityEngine.Vector3.one`. The file already uses `[SerializeField]` unqualified, so a `UnityEngine` using is clearly in place, and the qualified `Vector3` is just noise. The shop types are a different matter. The class lives in `BeachChaos.Gameplay.UI.Shop`, so the long form may have been added to dodge a clash with the sibling `Shop` namespace. Before I shorten those names, I need to confirm there is a using for `BeachChaos.Gameplay.Shop` and that neither short name resolves to something else inside `UI.Shop`.

The sell loop walks the tuples returned by `inventory.ClearAndGetAll()` and reads `Item1` and `Item2`. It adds `SellPrice * count` to a total and skips null items. Calling each tuple `kvp` suggests a KeyValuePair, which it isn't, so I'll rename it to `entry`. I'll keep the tuple access and the null check exactly as they are.

The same kind of cleanup applies elsewhere:
- The audit's `net` holds only penalties, so it becomes `penalties`.
- The inventory view's `p` becomes `player`.
- The movement controller's `moveDir` is raw stick input, so it becomes `moveInput`.
- The metal detector's `pitchVar` is passed as a volume factor, so it becomes `volumeMultiplier`. Its log string also has a needless `$` interpolation prefix, which I'll drop.
- The tool item's `GetCurrentTierIndex` returns the next tier to buy, so it becomes `GetNextTierIndex`.

That last one is private, so its callers all sit in the same class and rename with it.

None of this changes logic. Serialized field names stay the same, and the field types are the same types, so saved inspector data stays intact. The checks are that everything compiles and that the shop prefab still shows its item list. After that, selling all items should still credit the same total and play the punch, and tier prices and descriptions should come out as before.